The local-to-cloud job processor no longer matches the shared sync vocabulary and job store contract that the rest of the sync engine now uses. Operation names, placeholder states, conflict types, resolution values and access operations have been unified across services, and the job store now records timestamps and attempt counts itself. As a result the processor is out of step and fails to build. It should speak the same language as the other services and record each job outcome with explicit times. A job interrupted by service shutdown should be retried later without losing an attempt.

Today the processor pulls work with `_jobRepository.ClaimNextAsync`. It records outcomes through `MarkCompletedAsync`, `DeferAsync`, `MarkSkippedAsync`, `MarkCancelledAsync(job.Id)` and `MarkFailedAsync(job.Id, safeError)`, and apart from the due time passed to `DeferAsync`, none of these carry a time. It also uses the old enum members: `Update`, `Rename`, `Move` and `Delete` for cloud mutations; `RemoteCreate`, `RemoteUpdate` and `RemoteDelete` for the hand-off to `_remoteToLocalProcessor`; `UploadInProgress`, `FullyDownloaded` and `Placeholder` for placeholder state; `VersionConflict` and `DeleteEditConflict`; `ConflictResolution.None`; and `FileUpload`-style access operations. The other services, such as `RemoteChangeSyncService`, `ConflictResolutionService` and `PermissionReconciliationService`, are moving to `UpdateRemote`, `CreatePlaceholder`, `AvailableLocally`, `CloudOnly`, `Unresolved` and similar names. So this file has to follow, or the solution will not compile.

The repository no longer offers a single claim call. Its primitives are `GetRecoverableAsync(count, now)` and `TryMarkRunningAsync(id, now)`. I could put claiming back into the repository, but the contract is changing elsewhere for the benefit of other callers. So I'll add a private `ClaimNextAsync` here. It takes the current time, asks for up to 16 due jobs, and tries to mark each one running in turn. The first job it wins is returned as a copy with `Status = SyncJobStatus.Running`. If every attempt loses to another worker, it queries again. If nothing is due, it returns null, which keeps the existing "empty queue ends the batch early" behaviour. The outer loop stays as it is and only calls the new helper.

Outcome recording becomes explicit. Success calls `MarkSucceededAsync` with the current time. Both conflict catches call `ScheduleRetryAsync` with `job.AttemptCount + 1`, a due time five minutes out, the safe error and the current time. The transient-failure branch passes the `attempts` value it already computes, with `RetryDelay(attempts)`. The permanent-failure branch passes a timestamp to `MarkFailedAsync`. "Transfer cancelled." passes the message and time to `MarkCancelledAsync`, and the item is still marked as an error. The one behavioural change is service cancellation. Before, the job was marked skipped. Now it is rescheduled as due immediately and keeps its current `AttemptCount`, so shutdown does not use up a retry and the job is picked up on the next run. The exception is still rethrown.

The renames need care because some are not one-to-one. The access mapping now sends Upload and UpdateRemote to `AccessOperation.Write`, and the others to `Delete`, `Rename` and `Move`. After an upload, a file becomes `AvailableLocally` and a folder becomes `CloudOnly`. The metadata-finalize path picks `CloudOnly` for folders or zero on-disk data, and `AvailableLocally` otherwise. `ConvertLocalItemToPlaceholderAsync` now takes a `markInSync` argument where it used to take `replaceMaterializedData`, and I keep passing true. `IsCloudMutation`, the `ExecuteAsync` switch and `FinalizeMetadataOperationAsync` all need the new operation names.

One edge case in the claim helper: the repository decides what "recoverable" means. I still need to check whether it returns jobs that are already running. If it does, the re-query loop could keep spinning on the same rows. Some comments still mention the old names, such as UploadInProgress. They should probably be updated to the new ones.

Tests should check several things. Cancellation during shutdown reschedules the job with the same attempt count, due now, and rethrows. A conflict schedules a retry five minutes out with the attempt count increased by one. The claim helper skips a job whose `TryMarkRunningAsync` returns false and takes the next one. It returns null when nothing is due. Success records a timestamp from the injected `TimeProvider`. The access-operation mapping and the post-upload placeholder states match the new values.